When both sides have a skill ready, the battle ignores the choice of which skill goes first, and the enemy's skill always wins. Zero-turn skills are also checked against the fixed friendly and enemy sides instead of the actual acting pair. Skill order and availability should follow the real situation.

In the ready-skill selection, an earlier block handles the case where both playerReadySkill and enemyReadySkill exist and picks one. It is followed by two independent if statements. When both skills are non-null, the player branch runs and then the enemy branch runs, so readySkill ends up as the enemy skill and IsSkillFirst is set to true. Whatever the first block decided is lost. Turning the two checks into else-if branches of that earlier block makes the three cases mutually exclusive. Reordering or adding null guards would be clumsier.

In the zero-turn collection, CheckSkillEnable always receives m_friendly and m_enemy, whichever actor the skill belongs to. The surrounding code probably already has attacker and target set for the actor being processed, so I pass those instead. I still need to confirm those variables are assigned correctly on each side. Tests should cover both skills being ready and check that the earlier ordering decision holds. They should also check that a zero-turn skill's enable check uses its owner's perspective.